Under mono, the sensor widgets swallow mouse input even when they are meant to pass it through to the probe window. Dragging a widget does not move the window, and right-clicking a widget does not open the window's context menu with that widget's Error Details entry. Widgets should forward these clicks and drags to the window, as they do on Windows.

The widget's WndProc answers WM_NCHITTEST with HTTRANSPARENT when mousePassThrough is set and sends every other message to base.WndProc. On Windows that makes the parent window receive the mouse. Mono ignores HTTRANSPARENT, so the mouse messages still land on the widget. The parent's OnMouseDown drag and the context-menu logic never run.

The fix is to handle the range from WM_MOUSEMOVE to WM_MBUTTONDBLCLK myself when passing through. I take the client point out of LParam, shift it by the widget's Left and Top so it is in the parent's client coordinates, set HWnd to Parent.Handle, and call Parent.WindowTarget.OnMessage. The parent then reacts exactly as it would to a real click. Simply raising parent events would skip its own message handling. Wheel messages fall outside this range. Two things still need a look: how a negative X or Y is packed, and whether Parent can be null. Tests should send the raw messages to a widget. A drag on a widget must move or snap the window. A right-click must show Error Details tagged with that widget.